The ability scripts are hard to read because their locals have names that say nothing, such as val, num, str2, flag and enumerator2. In the Ambush ability, the three methods that build the description, menu and next-level text all collect their output in a string called val. I want the locals across the ability classes to have names that say what they hold, so the text-building and Time Unit code is easier to follow and review. The change must be a pure rename: every tooltip, menu string, cost and condition must behave exactly as it does now.

Today GetDescriptiveText, GetMenuText and GetMenuText_NextLevel in Ability_Ambush each declare a local string named val. They append pieces to it and return it. The pieces are the damage line built from _bonusDmg, the crit boost line for blindWordAlt targets, the Time Unit reduction line from ambushTu, the trigger count, and setupText or its preview. The logic is fine. The name val just tells a reader nothing about what is being built. It is the same problem in the sibling classes: num holds a Time Unit cost, str2 holds special tooltip text, and flag means either "prison already active" or "backfire".

The fix I want is a local rename to text in all three Ambush methods. I will not restructure anything, for example by pulling the repeated "When triggered, reduce your Time Units by" sentence into a shared helper. The stated goal is readability with zero behaviour change. Merging those strings would be risky anyway, because the copies differ: two versions wrap only the number in lC/lCe, and the others wrap the whole sentence in lG or lC. A rename keeps every concatenation exactly the same, character for character.

One thing to check is that text does not collide with a field or property of the same name on Ability_Ambush or its base Ability. If it did, the local would silently shadow it inside these methods. That would be harmless here, since the methods only use the local, but a member with that name would make the choice confusing. I also have to keep the existing comment in GetMenuText about preview thresholds being one rank lower, and leave the PointsInvested() checks (< 1, < 2, >= 2, >= 3, == 1, == 2) exactly as they are.

The same pass goes through the other abilities. In BarrierPrison and Bounty, SetLeveledStats copies points into num, and the copy can go in favour of points. The flag locals in BarrierPrison, which are always true, should become direct comparisons with true. The Time Unit cost locals should be named tuCost, the AsOne special string should be named special, and the DablueBlackHole flag should be named backfire. In that last file, enumerator2 can reuse the name enumerator, because the two live in separate branches. Comments describing rounding and floors stay as they are. There are further ability files in the same state, and those still need a look.

A test should pin the exact strings. For ranks 0 through 3, the three Ambush text methods should return identical output before and after the rename. GetTuCost and the tooltip's Time Unit text should also match on sample weapons, and RequirementsAreMet should still refuse when a prison is active.